Gateway reads and writes throughout the codebase address ISA100 objects and attributes with bare numbers such as 3/6, 1/1, 1/120 and 1/103. Readers can't tell what is being accessed, and a typo goes unnoticed. Every such call should state by name which object and attribute it targets.

In the protocol translator, the publish structure is written with WriteAttributeToDeviceAsync(_device, 3, 6, …). Object 3 is the concentrator and attribute 6 is its ObjectAttributeIndexAndSize, but only someone who knows the ISA100 object model would see that. The same pair shows up wherever the publish structure is read back or written. Other places use their own literals: UAPMO version, diag simulation, energy left, and diag status attribute 67. eIsaZalleNoObjectIds already names objects, so I'll add attribute enums beside it (eConcentratorAttr, eUapmoAttr, eAnalogInputAttr) and cast them to ushort at each call site. I prefer that to overloads taking enums, because it leaves the gateway extension signatures alone.

I need to convert every matching call in the gateway extensions, the Profisafe driver, the energy reader and the decoded-packet picks. Status and feedback comparisons against 0 should also use the named success codes. Behaviour must not change. A test should check that each enum member has the same numeric value as the literal it replaces, for example Concentrator = 3 and ObjectAttributeIndexAndSize = 6.